In the generator test scene, reading a level back from the preview texture only works correctly when the "show hints" toggle is on. With hints off, the solved hint shapes come out wrong. The level should be read the same way whatever the toggle is set to.

Right now the level is built by calling GetLevelTiles twice on the same `_texture`. The first call uses the start colours to get the pieces, and the second uses the solve colours to get the hint shapes. The texture is whatever the preview last painted. When `_showHintsToggle` is off, the preview probably has no solve colours drawn, so the second pass finds no hint shapes, or the wrong ones. `solvedShapes` then carries that into CreateLevel. The hint toggle is a display choice, yet it ends up affecting the level data.

I force the preview to paint with hints just before both reads. Afterwards I repaint it to match the toggle, so the user still sees what they picked. I don't want a second texture or a separate hint-only render, because PaintLevel already handles both modes. I need to check that PaintLevel(true) really writes the solve colours into `_texture` right away and doesn't defer it. A test should confirm that solvedShapes come out the same with the toggle on and off, and that the preview ends up matching the toggle.